The ingest block editor decides whether to fill the repeat fields from the group's clips by testing the group type against a constant from a different constant set. Other ingest code already tests the same field against the remote-protocol group types. This check should do the same. Otherwise the group type can be misread, and a block can show the wrong in/out timecodes.

Today the condition fills the repeat tab from GetClipFromGroup only if three things hold: GroupGuid is set, m_changeAllGroup is true, and GroupType.Value differs from (int)CAVSPConstants.TypeAssetOrAssetItem.STANDALONE. That constant comes from an asset/asset-item type enum, not a group-type enum. The GroupType field on AssetItem is compared elsewhere against the remote-protocol group types. The sibling ingest editor is moving its check from Clip.CGroupType.Independant to (byte)CIPRemoteConstants.GroupType.SELECTION. So this file's meaning of "standalone" can drift from what is stored in the field.

I will compare against (byte)CIPRemoteConstants.GroupType.SELECTION, the same test as the sibling editor, so both editors agree on which groups count as editable together. The byte cast matches how these protocol constants are cast in the related files. I still need to check that the old STANDALONE value and SELECTION mean the same kind of group. A test should pin down three cases: a SELECTION group with m_changeAllGroup set keeps the one-shot timecodes, a non-selection group fills the repeat fields, and a null GroupGuid never queries clips.